Some lambda parameter names in the claims codebase are cryptic or misleading. In the work request view model, the filters for urgency levels and projects use `uu` and `py`. Elsewhere there is a misspelled `categorie`, and some transaction lambdas use `_db`, which reads like the `_db` field. These names should be clear and read as what they stand for, so the code is easier to follow. Behaviour must not change.

In the work request view model, two pickers narrow their list when the category has urgency levels or projects. Each does this with `items.Where(...)` plus an inner `Any` that matches ids. The inner lambda parameters are `uu` and `py`. They say nothing, and next to the outer `u` and `p` they are easy to mix up. I'll rename them `level` and `project`, since those name the category's elements being compared. The filter logic, the null and `Count > 0` guards, and the navigation to `EntityFinderViewModel` all stay as they are.

The same cleanup goes across other files. `categorie` becomes `category` in the category tree loop. In the repositories, the `RunInTransactionAsync` lambdas name their parameter `_db`, which shadows the `this._db` field in the reader's mind. Renaming that to `db` inside the lambda body keeps the connection passed to the callback in use. These renames change no behaviour. The check is that the code builds and that the existing urgency, project and repository behaviour stays the same. No new test is needed beyond what already covers the filtering.